Several spots in the PHZ game client compare against bare magic numbers: a response return code of 0, hu animation number 4, LiuHuZi hu type 9, and a microphone frequency of 8000. These should be named values so the intent is clear and the code stays correct if the values change.

In OutCard, the send-card callback treats `response.ReturnCode == 0` as success. The hu animation name is built as `"ani_" + txtStr + 4`, and only a comment explains that 4 means hu. The settlement code checks LiuHuZi draws with `hudata.Type == 9`, and the voice button calls `Microphone.Start(..., 8000)` while `Record` keeps its own private `Frequency` of 8000. Nothing is broken today. The problem is that these literals hide their meaning and can drift apart from the protocol or from each other.

I'll use `ErrorCode.Success`, `FangziType.Hu` and `eLHQHuType.Huangzhuang`, cast to int where the comparison or string concatenation needs it. I should confirm that each enum member actually equals the literal it replaces. If one doesn't, behaviour changes silently. For the microphone, I'll make `Record.Frequency` public and reference it, so recording and playback share one rate instead of each holding its own copy. Tests should check that the animation key is still "ani_…4", success detection still passes on code 0, and LiuHuZi huangzhuang is still detected.